There is no test that drives a real tap through the island's own touch receiver, so nobody knows whether tapping an island item does what a player expects. Two behaviours need to be pinned down. Tapping a building that has coins ready should collect those coins and leave nothing selected. Tapping a decoration should select it and put interaction into selection mode, and tapping the same decoration again should deselect it. These paths break quietly whenever the tap handling is reworked, so they should be covered end to end.

The existing tests in this class place and upgrade items by running commands directly, such as PlaceIsoItemCommand and AcceptUpgradeIsoItemCommand. None of them reach the island's tap handling. That handling is a chain of handlers where the first one that responds acts. It swallows taps while placing, then takes whatever a tapped item has ready (a bird phase, an upgrade or coins), and only after that deselects, changes the selection or selects. A deselect handler responds when there is a selection and the tap hits that same selection, empty ground or a static item. The order is easy to get wrong. If selection came before collection, tapping a building with coins would select it instead of paying out.

I want the test to go through the real input path and not call the chain directly. A small helper finds the IslandIsometryController's SceneRoot and moves its TouchInteractionReceiver to Grid.GridToScreenPosition of the cell, using the scene's IsoCamera. It then taps that receiver through the test EventSystem and asserts that the tap landed. That way the screen-to-grid mapping and the receiver wiring are covered as well.

For the scenario, I place building "100" and let 60 pass on the scheduler before accepting its upgrade. Then I place decoration "1" and let 600 pass so coins build up. I record the coin balance first. Tapping the building should add exactly 30 coins and leave nothing selected. Tapping the decoration should select it and put the mode into SelectionMode. A second tap on the decoration should clear the selection, which checks the branch where tapping the current selection ends it. The building and the decoration sit on separate cells, (40,40) and (50,50), so each tap hits only the item it is meant for.